The shift-exchange business code does not build. It compares against members that the shared enums do not have: SaleReportDishQueryType.All and Gift, ShiftExchangeType.ShiftExchange, DayClear and Logout, and POSLogOperationType.POS_ShiftExchange. This blocks the whole business project, so no shift handover or day-clear report can run. Every comparison should use the members the enums actually define, and the behaviour must stay the same. An operator handover filters by the cashier's login, a point-in-time clear filters by computer, and the dish-property exclusions stay as they are. The shift mode should come from the system settings.

This class bases its decisions on ShiftParm.ShiftType and on a SaleReportDishQueryType value, but the enum members it names are not the ones the DTO enums declare. It compares the shift type against ShiftExchange, DayClear and Logout. The dish filter checks All and Gift. The handover log is written under POSLogOperationType.POS_ShiftExchange. None of these resolve, so the file does not compile. Its neighbours have the same problem with names like Sale, Product, Combo, IsSetDiase and DishInOnlyRemark. My aim is to rename the references and leave the logic as it is.

The shift mode is where behaviour can go wrong. The code has two branches. In the cashier branch, bills and direct dishes are selected by CasherStaffId with FiterType.LoginName, and the operator is added as a cashier when none was found. In the other branch, consumption is filtered by ComputerId with FiterType.ComputerCode. The defined members that match these are Operator and PointInTime. I am also adding a small settings reader, ShiftParm. It reads shift_exchange_mode from the System dictionary and falls back to Operator when the value is missing or not positive. That means a store with no configuration gets the cashier-filtered handover, which I think is the right default. The handover log line prints the operator's name only in Operator mode, and I keep it that way.

For the dish query type, I keep which dish properties are excluded and change only the names. One branch drops DishProperty 5, another drops DishProperty 2, and the fallback drops both. I map the first to DishAndPackageMain and the second to Dish. The daily summary's department list and discount-scheme list pass the query type that drops property 5, so they become DishAndPackageMain. The other files do not map these names consistently. In one of them Dish drops both 2 and 5, and in another DishAndPackageMain appears in two branches of the same chain. Those files still need a careful look so the department and discount numbers do not drift apart. The comments above the filters still say "All" and "Gift". They should be reworded to match the new names, or they will mislead the next reader.

In GetDailySummary, qType and filterType are chosen from the type argument. The cashier-handover branch maps cleanly to Operator. The branch that used Logout, which sets filterType to None, has no obvious counterpart, so it needs a look before I settle it and should not be renamed blindly. If this method takes the type as an argument, every caller has to pass the new member names, and the callers need checking as well.

I considered adding alias members with the old names to the enums. I rejected it because two names for one value would keep the confusion alive. Using the real names in the code is better.

A test should pin down the following. With the setting missing, ShiftType is Operator and the settlement filters by the cashier's login. With PointInTime set, it filters by computer id and writes the POS log with ComputerCode. An Operator handover that finds no cashier still lists the operator. The department summary leaves out rows with DishProperty 5 and keeps those with property 2. Finally, the handover log is written under POSLogOperationType.ShiftExchange.